The game master's state enum is named `q`, and every state check and transition reads like `q.ON_GAME` or `q.END`. That name explains nothing. Give the state type a descriptive name so the state machine code can be read and maintained, with no change in behaviour.

N5GameMaster is a partial class that derives from LsState<N5GameMaster.q>. Its state enum, `q`, is used across many partial files in transitions like SetNextState(q.ON_GAME), in Goto(q.IDLE), and in checks such as m_State == q.BREAK or GetState() == q.ON_GAME. The one-letter name is unclear and hides the fact that this is the game's top-level state. I'll rename the enum to GameState and change its declaration. I'll keep the member names (PREFARE, GOTO_IDLE, IDLE, GOTO_READY, READY, ON_GAME, BREAK, END) as they are, including the PREFARE spelling, so only the type name changes.

Every partial declaration that names a base has to name the same base, LsState<N5GameMaster.GameState>, or the compiler will reject the mismatched base classes. Every q. reference in every partial file has to follow, including here in ON_CLICK_NEXT_WAVE. Code outside the class that names N5GameMaster.q probably exists too and still needs a search. The other classes' enums, such as N5UnitPlayer.al and N5EnemyForce.k, are outside this task, so I'll leave them alone. A clean compile is the main check, and after it a play-through confirming the start → idle → ready → ON_GAME → break → next-wave flow behaves as before.